ArrayListByte still allocates a raw 16-byte native vector and nulls its pointer slots by hand. Its contents also cannot be replaced as a whole, only read out as a byte array. The class should hold its bytes without any native vector and should accept a whole byte array to replace its contents. That way it can be built, cloned and serialized without native memory.

Right now the constructor calls Module.@new(16u) and writes null into the slots at offsets 4, 8 and 12 to get an empty std.vector, and it keeps m_data null only when that allocation fails. The byte storage now lives in a managed List<byte>, m_bytes, in the other part of the partial class. Clone, serialization, the indexer, Count, Add and Clear all work on that list. So the native allocation only wastes memory, and it probably leaks, since nothing managed frees it. I set m_data to null and do not try to keep the native vector in sync, which would mean two stores to keep consistent.

The array property only has a getter. I add a setter that calls Clear and then Add for each byte, reusing the existing members rather than touching m_bytes directly. A zero-length array has to leave the list empty. I still need to check any remaining code that dereferences m_data, since it is now always null. Tests should cover that a new instance has Count zero, that setting the array and then reading it back round-trips, and that setting it again replaces the old contents instead of appending to them.